The page helpers in MyServer that open a URL in a new window or show an alert box fail when the text passed in contains an apostrophe, a backslash, a line break or similar characters. The script written to the page breaks, so no popup or window appears. Any message or URL should be shown or opened exactly as given, whatever characters it contains.

Today OpenUrl, OpenUrlOnce and Msgbox paste the raw string straight into a single-quoted JavaScript literal inside a script block handed to WriteJs. An apostrophe in a message like "can't save" ends the literal early. A newline or backslash in an error text also makes the script invalid, so the browser drops the whole block. The cause is plain concatenation with no escaping. I will pass the value through HttpUtility.JavaScriptStringEncode. I prefer it to a hand-written Replace of single quotes, which would miss backslashes, control characters and a closing script tag inside the text. I use the one-argument overload, which adds no quotes of its own, so the literal can keep its existing single quotes.

A null argument should probably become an empty string rather than throw, but I need to confirm that. I also need to check that HttpUtility resolves in this file. Other helpers here that build scripts the same way, and callers that already escape their text themselves, still need a look: encoding twice would show stray backslashes. A test should pass a message with an apostrophe, a newline and a backslash, and check that the emitted script contains them as escapes inside one intact literal.